In the background selector component, the flag that tracks whether the background sprite is currently loaded is named `isActive`. That reads as if it were the GameObject's active state, which is misleading. It should be renamed so the name says what it actually tracks. Behaviour must not change.

In `ClassBaseFonSelector`, `loadAndShowPic` loads the sprite from "FonsSelector/" plus `nameFon` only when the private flag is false, assigns it to `componentImage`, and sets the flag. `hideAndRemovePic` clears the sprite and the `picFon` reference, calls `Resources.UnloadUnusedAssets`, and resets the flag. So the flag records whether the picture is loaded. It says nothing about component or GameObject activity. The name `isActive` invites confusion with Unity's own active state, and it probably hides why Update can call these methods every frame without reloading. `isPicLoaded` states the actual meaning.

This is a pure rename. I keep the field private and leave its initial value false and every condition and assignment untouched, so the load-once and unload-once guards behave exactly as before. I still need to check the rest of this class for other reads of `isActive`, such as in Update, and update them too. A test should confirm that repeated show calls load the sprite once, and that hide after show clears it and allows a later reload.